Editors that pick an entry from a company list (the firm lists keyed by LSE type) have nothing they can bind to directly. There is also no simple way to show the chosen entry's name in the user's language from a possibly empty id. Both are wanted so that forms can offer and display these selections.

Today this class only returns entries of a list as a plain List, filtered by type and ordered with OrderBy(x => x.Sort). A lookup editor that binds the choice and lets the user edit it works better with an XPO collection on the default session. So I am adding a static overload that builds an XPCollection of sal_firmalse. It filters with BinaryOperator on "Art", using the enum cast to int, and sorts ascending by "Sort". That keeps the same order as the existing list method. Building the filter in XPO criteria avoids loading everything and filtering in memory.

For display, forms usually hold a nullable id. I am adding a second static overload taking int?. It returns an empty string when the id is null or when GetObjectByKey finds no row. Otherwise it returns I18nUtils.GetBezeichnung. Tests should cover a null id, an unknown id, the sort order, and that only the requested Art is returned.